The shop's item description panel shows the wrong numbers. Once a player has bought damage or attack-speed upgrades for towers, planes, rockets or bonus skills, the current values and the "+X" previews in the description still read as if no bonus had been bought. The speed preview for the speed branch and for bonus-skill upgrades also shows the wrong figure. The panel should show the same bonuses the level applies in play, so players can see what they are paying for. The two description text fields should also render with the TextMeshPro text the rest of the shop UI uses.

Today `MagazineItemDescription` builds every description from `PrefManager.GetFloatPref` on the bonus keys: `TowerDamageBonus`, `TowerAttackSpeedBonus`, `BonusSkillDamage`, `BonusSkillSpeed`, `PlaneDamageBonus`, `RocketDamageBonus` and `PlayerBonus` slot 1. Most of the results are used as a percentage through `(1.0f + bonus / 100.0f)`. The purchase side treats these keys as integers, but the level-side readers I am touching next to this file read them as floats as well. If the value was stored as an int, a float read probably returns the default, so every description quietly ignores the bought bonus. That matches the symptom: base values are right, but upgrades never show.

The fix is to read each of these keys with `GetIntPref`. I am not switching the writers to floats, because the stored data is already int. Making this file follow is the smaller and more consistent change. The local variables can stay `float`. The int sums widen implicitly, and the `/ 100.0f` keeps the division in floating point, so no integer truncation creeps in. I will apply the same swap in the in-level readers such as `AimAttackPlanes` and `AimBombHelp`, so the shop and the battle agree. Other files that read these keys still need a look for the same float read.

A second bug sits in the speed previews. In case 2 and case 15, the "after purchase" attack speed is taken from `_i1[0]` / `i1[0]` of the list returned by `updater.magazine.GetAdditionalBonus`. The damage preview is taken from index 1. The speed value in that list is at index 2, so index 0 feeds some other number into the speed preview. I will read index 2 for `_as3` and `as2_` and leave the damage index at 1. Before committing, I want to confirm the list layout in `GetAdditionalBonus` itself, because the whole fix rests on that ordering.

The third part is cosmetic but touches scene wiring. `descriptionLocalText` and `descriptionText` become `TextMeshProUGUI`, which needs `using TMPro`. `needXpText` and the per-type value fields stay `Text`, and their `GetChild(0).GetComponent<Text>()` lookups are unchanged. Changing the field type breaks the serialized references in the magazine scene, so those two objects need TextMeshPro components and must be reassigned there. Any other script that assigns to these fields as `Text` needs updating as well.

On edge cases: when a key has never been set, the int read should return 0, giving the plain base value. That matches what players see today before any purchase. Case 16 shows the raw skill bonus percentages, and with int reads they print as whole numbers. That is fine, since the stored values are whole percentages anyway. The plane and rocket `HasPref` loops are unaffected.

For tests, I would open the magazine scene with known money and XP, buy a tower damage node and a speed node as a player would, then select the next node. The test should assert that the description's damage and speed texts include the bought bonus percentages. It should also check that the speed "+" preview equals the difference computed from index 2 of the additional-bonus list. Case 15 needs a similar check for bonus skills. A plane or rocket check should show `PlayerBonus` slot 1 affecting the displayed damage. A final assertion should confirm no errors are logged when the description's TextMeshPro fields are written.